The landing-scoring code in LandingDetector and parts of the highscore GUI use local variable names that are cryptic or break our naming conventions, such as "IDVal", "YN", "LD" and "_NewLastName", where the underscore prefix suggests a field. Anyone reading the scoring or leaderboard logic has to decode what each value means. Rename these locals so they describe what they hold and follow the usual camelCase style for locals. Gameplay and scoring behaviour must not change.

In LandingDetector there are two branches that award or deduct special points when the player lands. Both compute a local called IDVal. In the first it is an int: SoftLandingVelocity divided by the velocity magnitude, rounded and clamped to 0–2. In the second it is a float: 21f divided by the velocity magnitude, clamped to 0–2. In both cases the value scales CurrentScore into a bonus or penalty, with the sign depending on whether the speed is below the threshold. The name says nothing about that role. I'll call it landingFactor in both places, which describes a multiplier derived from how gently the player landed.

This is a pure rename. I'm keeping the int/float difference, the hardcoded 21f, and the camera shake exactly as they are, because unifying the two branches would change scoring and is a separate discussion. The same cleanup applies in HighscoreListGUI. YN is a normalized row position used to scroll the leaderboard, so it becomes rowPosition. _NewLastName is a local, not a field, so it becomes newLastName, and I have to update its later use in the analytics event label too. LD becomes landingDetector. Each of these locals lives inside a single method, so there is no risk of colliding with fields or other scopes, but I'll check that every use within each method is updated.

No behaviour changes, so a test only needs to confirm that the project compiles. Landing scores, the leaderboard scroll position and the submitted analytics label should stay identical for the same inputs.